Some local variable names in the category panel code are hard to read. One is a transliteration, `shengyuDeHeight`. One is misspelled, `tmpMolde`. Others are vague, such as `tmpVector2`, `tmpModel`, `mode` and `ID`. Anyone maintaining the two-level category layout or the paged loop loading has to work out what each one holds. I want these locals renamed to plain English names that say what they hold: the remaining height, the run model, the mask size, the page number and the cell. Behaviour must not change at all, because this is purely a readability cleanup.

The file builds a two-level category panel and a looping third-level list that loads data in pages. Several locals carry names that don't explain themselves. In the layout code, `shengyuDeHeight` holds the parent rect's height minus the first level's height. That value is the space left for the second level, and the comment above it already says so in English. Also there, `tmpVector2` is the content's sizeDelta with 60 added to y, and it becomes the mask's size. In both category-building loops, `tmpMolde` is a `RunCategoryAssetModel`, and the delegate's parameter is called `mode` even though it is an `AssetModel`. In the item refresh callback, `ID` is the page number derived from `realIndex / 30 + 1`, and `tmpModel` is the `UniRxCategoryAssetModel` looked up for the recycled cell.

Nothing is broken here. The need is only for readers: each name should match the idea the nearby comments already use. So `remainingHeight`, `maskSize`, `runModel`, `model`, `page` and `cell` are the names I'll use. I'm keeping the change to locals and lambda parameters only. Fields like `LoadPageID`, `SecondRectTransform` and `UniRxCategoryAssetModeldDictionary` also have awkward casing or spelling, but renaming them could reach other files or serialized Unity references. That's a wider change with its own risk, so they stay as they are.

I need to check for collisions. Renaming the delegate parameter `mode` to `model` means nothing in the enclosing scope may already be called `model`. C# rejects a lambda parameter that shadows an enclosing local. The member access `cell.model.Value` is a field on the cell, not a local, so it doesn't conflict. Still, I should make sure no enclosing local named `model` exists where these delegates are built. Likewise `page`, `cell`, `runModel`, `maskSize` and `remainingHeight` must not clash with other locals in their methods. The compiler will catch any clash, so a clean build is the first check.

Every use has to change together. `remainingHeight` is used in the comparison and in the new sizeDelta. `maskSize` is read, increased by 60 and assigned. `runModel` is used when it is created, in its Model and OnselectAction assignments, and in `firstlayout.Add` or `Secondlayout.Add`. The delegate body calls `SelectFirstCategory`/`SelectSecondCategory` with `model` and sets `ConstValues.SelectedFirstCategoryId` from it. In the refresh method, `page` feeds the comparison with `LoadPageID`, the `page + 1` argument to `AssetsManager.LoadCategory`, and the `LoadPageID = page + 1` assignment. `cell` is the `TryGetValue` out target, the null check and the `model.Value` write.

The logic itself stays exactly as it is. The trigger stays at `realIndex % 30 == 25` combined with `page >= LoadPageID`. The extra 60 on the mask height, the clamp of the second level when its height exceeds the remaining space, and the guard `dataList.Count > realIndex && cell != null` are all unchanged. I won't touch the comments either, apart from keeping them true under the new names, and they read correctly as they are.

There is no new behaviour to test, so verifying means showing nothing moved. It has to compile. I'll open the panel and check that a second level taller than the remaining space still clamps and enables scrolling. Selecting first and second categories should still update the selection and build the next level. In the third-level list, scrolling past the 25th item of a page should send exactly one request for the next page, and scrolling back should not repeat it.